The window control behavior leaks and fires close commands more than once. When the target window changes from one window to another, the old window keeps its Closing/Closed hooks and stays in the static window-to-behavior map. When the Closing or Closed command properties are set while a window is already attached, the same handler is added again on top of the existing one. A closed window is also never dropped from the map. I want each window hooked exactly once, old windows released cleanly when replaced or closed, and commands executed once per event.

Right now OnTargetWindowChanged adds the new window to windowBehaviorsAssociations and subscribes Window_Closing and Window_Closed. It cleans up the old window only in the else branch, which runs when the new value is not a Window. Swapping one window for another therefore leaves the old one subscribed and mapped. Separately, the Closed and Closing property-changed callbacks subscribe to TargetWindow whenever a non-null command is set. Since OnTargetWindowChanged already subscribes both handlers, the handler ends up attached twice, and Window_Closed or Window_Closing runs the command twice. Nothing ever removes the map entry of a window that has closed, so the static dictionary holds on to dead windows and their behaviors.

I'll make every subscription idempotent by unsubscribing just before subscribing, in all three places. Tracking a flag per window would also work, but -= followed by += is simpler and harmless when the handler isn't attached. The old-value cleanup becomes its own check instead of an else branch, so it runs whether or not the new value is a Window. In Window_Closed I remove the sender's entry after reading the command. A closed WPF window can't be shown again, so nothing needs that entry afterward. The lookup has to happen first, because the indexer throws for a missing key.

Edge cases: assigning the same window as old and new would unsubscribe it in the old-value step after subscribing, which still needs a look, since the dependency property system probably won't raise a change for an identical value. Window_Closing still indexes the map directly, which is fine as long as Closing comes before Closed. Tests should check that replacing the target window unhooks and unmaps the old one, that setting a command after attaching runs it only once on close, and that the map entry is gone after Closed.